When a schedule's night shift runs past midnight (its exit time is earlier than its entry time), punches made in the evening after the afternoon exit aren't matched to the night entry. They should be, so that overnight workers' entries are attributed to the right shift.

In the else branch, the code returns LHO_HORAENTRADANOCHE only when the real punch time falls at or before the night exit, comparing hour and then minute against LHO_HORASALIDANOCHE. That works for a night shift that ends the same day. But when the exit is, say, early morning and the entry is in the evening, a punch at the evening entry hour is later than the exit hour, so the check fails and the night entry is never returned. The comparison treats the exit as the same day when it really belongs to the next day.

I'll detect the overnight case by comparing the TimeOfDay of the night exit with the night entry. If the exit is earlier, the shift wraps, and any time that reaches this branch, which per the branch structure is after the afternoon exit, belongs to the night shift. I'll OR that condition in front of the existing hour/minute check rather than rewrite it, so same-day night shifts keep today's behavior. Equal entry and exit times aren't treated as wrapping. Tests should cover an overnight shift with punches before and after midnight, and a same-day night shift where a punch past the exit still goes to the fallback path.